In the partner preferences interface, the setters for group-by unit (the three price-list tab setters and the stocktake one) call their parameter `categoryId`. That misleads callers and implementers into thinking they take a category. The parameter names should say that a unit id is expected.

The interface has two families of setters. One sets the group-by unit per price-list tab and for stocktake: SetPriceListAllTabGroupByUnitId, SetPriceListFavoritesTabGroupByUnitId, SetPriceListStoreTabGroupByUnitId and SetStocktakeGroupByUnitId. The other sets the category per tab, such as SetPriceListAllTabCategoryId. Every one of the unit setters names its Guid parameter `categoryId`, probably copied from the category setters. The doc comment says each tab keeps its own group-by unit and category, so the mix-up sits right where the two concepts meet. Anyone reading the signature or IntelliSense could pass a category Guid by mistake.

I'll rename the parameter to `unitId` in those four declarations and leave the category setters alone. The types are unchanged, so positional callers and implementations keep compiling. Implementing classes may still use the old name. I should check them and align them, because C# binds named arguments to the parameter name on the type the call goes through. Named-argument callers using `categoryId:` through the interface would break, so that also needs a search. Behaviour is unchanged, so no new test is needed.